The OCR zones sample no longer builds against the current ImageGear .NET libraries. The enum members it uses for the page view's width fit mode and the OCR direct-text format are no longer recognized. The sample should compile again and keep its behavior: fit the page to the view width and write recognized text as plain text.

In two places the sample refers to enum members by names the ImageGear assemblies it now references probably no longer expose. After loading the document, the page view sets its fit mode to ImGearFitModes.FitWidth. Before calling WriteDirectText on the recognized page, the code sets the recognition engine's DirectTextFormat to ImGearOCRDirectTextFormat.Normal. The fix is to use the names the library currently provides: FIT_TO_WIDTH for the fit mode and SimpleText for the text format. Both should mean the same thing as before. I pick these members rather than casting integers or adding wrappers because the intent stays readable and the compiler checks it.

The rest of the flow stays as it is, including the MemoryStream handling and the Position reset before ReadToEnd. It is worth confirming that SimpleText produces the same plain output the text box showed before, with no extra layout formatting. A manual check should cover a loaded page fitting the view width and OCR of a zone returning readable text.